The dispatcher conversation logic in RenviRen.Comm has three faults. Revoking an automatic block walks the track list in its stored order, not from the spawn-point end. The EndNX check for the neighbour station is case-sensitive, while state 1000 ignores case. The rude-dispatcher step never ends, so the block update and the pay penalty repeat on every call. All three should behave consistently and predictably.

In the automatic-block revoke path, I already make a copy of automaticBlock.Tracks and reverse it when needed, so that tracks[0] is the spawn point. But the foreach then iterates automaticBlock.Tracks, so the copy only decides whether we proceed. Revoking stops at the first occupied track, which means the direction matters. When the stored list starts at the far end, the wrong part of the block is cleared. Iterating the copy fixes this without mutating the block's own list. In the else branch near state 1101, outConsist.EndNX is compared raw against neighbourName, which is upper-cased, so a mixed-case EndNX always fails and falls into 1101. Upper-casing EndNX matches what the comment says state 1000 does. I'll update both comments to describe the new behaviour.

The step that calls PrepareNeighbourToReceive and applies SalaryValues.DispatcherWasVeryRude sets no next State, so it reruns every tick, stacking penalties. Setting State = 50 ends it after one pass. I'm choosing 50 as the conversation-end state; I should confirm that is how other branches terminate. Tests should cover revoking a block whose Tracks list ends with the spawn point, an EndNX that differs from the neighbour only in case, and a single salary deduction after that step.